Naming is inconsistent across the skin-purchase code. The game-data method that deducts coins and unlocks a skin is named and documented in terms of "balls" even though the rest of the game talks about skins. Also, the camera-scroll completion handler in PlayState has a miscapitalised name. Tidy these names so the code reads consistently, with no change in behaviour.

In GameData, UnlockBall(ball_id) subtracts 200 coins, adds the id to unlockedSkinsIDs and reports "event_unlock_skin". So it is really a skin purchase. SetCurrentSkin also takes a parameter called ball_id. I'm renaming the method to BuySkin and the parameters to skin_id. "Buy" says plainly that coins are spent, which a bare "unlock" hides. Every caller has to move with it: SkinsState's buy path, UnlockNewSkinState.InitData and the loop in RulesDataTests. I'll search the project for any remaining UnlockBall references before building.

In PlayState, OnCamerascrollingToNextLevelEnded breaks the casing convention, so it becomes OnCameraScrollingToNextLevelEnded. Its only reference I know of is the OnComplete lambda on the DOLocalMove tween, and I'll update that as well. It's worth a quick search for other callers, including string-based ones like Invoke or SendMessage, which the compiler wouldn't catch.

None of this changes behaviour. The existing RulesDataTests assertions on the coin total and on GetRandomSkinID returning -1 should still pass with no changes.